Some local variable names in the WineStore static unit controls are cryptic or misleading. Examples are `ac` for the create-account page link and `currentCartNameContact` for a value that has nothing to do with carts. Readers have to guess what these values hold. Clearer names are wanted without any change in behavior.

In this control, the create-account link property reads `StartPageData["CreateAccountPageLink"]` into a variable named `ac` and returns its friendly link. The contact-name property stores `CustomerContext.Current.CurrentContactName` in `currentCartNameContact`, even though no cart is involved. If that name is non-empty, it is shortened to 10 characters; otherwise the anonymous branch runs. Both names hide what the value holds. I'll rename them to `createAccountPageLink` and `currentContactName` so they match their sources. The rename must be purely local, with no logic change. That means the `as PageReference` cast stays unguarded and may still produce null, and the `ToShorten(10, false)` call stays the same.

The sibling controls have the same issues: `sr`, the misspelled `BindPopulatSearches`, `decodedSearchText` for text that is only trimmed, and `includingItSelf`. I'm renaming those alongside this one for consistency. A test only needs to confirm that the rendered links and the shortened contact name are unchanged.